The readxml methods across our generated SDT classes each give their status-carrying local variable a different name: ReadOk in one, errorCode, RETURN or c in others. In this class the local ReadOk also differs from the readOk field only by letter case, and the two mean different things, which makes the method hard to read and easy to break while editing. I want every readxml method to use one common name for that local, with no change to what the method returns or which fields it fills, so that the classes can be read and compared side by side.

Right now readxml in this class keeps a local short named ReadOk. It starts at 1, is overwritten by each oReader.Read() call, gates the while loop together with the closing-tag check, and is finally returned. When a pass matches no known element it is set to nOutParmCount times -1. Alongside it there is a readOk field, lowercase r, that is reset to 0 on every pass and set to 1 only when a known element such as QueryName, AxisType, IsNewElement, Structure, ActiveDropSector, Caller or IsOrderByElement matches. The existing comment has to spell out that one is "the field" and the other is "the local", which shows how confusing the pair is.

The problem is naming, not behaviour. In C# the two identifiers differ only in case, so it is easy to misread them. It is also easy to make a wrong edit: typing readOk where ReadOk was meant still compiles, but it silently hits the field and changes the loop's exit logic. The other readxml methods I'm touching use their own names for the same local, so the same logic reads differently in each class and the classes are hard to compare.

I will rename the local to GXSoapError everywhere in this method and use that same name in the other readxml methods. I could instead rename the readOk field, but that field probably lives in a shared base or is used by other members, so renaming it would reach much further than a single local. Leaving each file with its own name would not solve the inconsistency at all. GXSoapError reads as a status or error code, which fits how the value is used, since a negative value signals failure. I also need to update the comment that currently names the local ReadOk, so it does not point at a name that no longer exists.

The risk is missing an occurrence, or hitting the wrong one. Every comparison inside the "if ( ReadOk > 0 )" guards has to change, along with every assignment from oReader.Read(), the while condition, the negative pass-count assignment and the return. The readOk field assignments must not be touched. Because no identifier named ReadOk will remain, a missed spot fails to compile, which is good. The dangerous mistake is the opposite one: accidentally lowercasing a use so that it silently binds to the field. I'll check each guard carefully for that.

Behaviour must not change. A simple element still returns 1 and leaves every field as it was. The loop still ends at the closing tag named sTagName and is not ended by an element node with that name. IsNewElement and IsOrderByElement still become true only for "true" or "1". An unmatched pass still yields a negative result equal to the pass count. According to the comment it also appends to sSOAPErrMsg, though that code needs a look to confirm it is untouched. The other readxml methods get the same purely mechanical rename, including the one built on a do/while loop, and I should probably search for any remaining readxml implementations with other local names.

A test should pin down the return values before and after the rename. Reading a complete element should set all seven fields and return a positive status. A simple element should return 1 and leave the fields unchanged. An unknown child tag on a given pass should return that pass count negated and add the "Error reading" line to context.sSOAPErrMsg. Running the same XML through the sibling classes should give matching statuses.